The label designer's rulers have no test. Nothing checks that they count in centimetres for the label's real size, that their tick spacing follows the zoom, or that zooming changes only how an object looks on screen and not the printer line it produces. I want a UI test that pins all three down, so that a later change to scaling or the rulers cannot quietly misprint labels. Other test classes also need to open the editor's right-click menu and pick an item, so that ability should be shared by all tests, not kept private to one class.

This test class drives the context menu through a private static helper, `MenuSec`. It queues a step with `Ekran.Sonra` that reads the menu's non-public `Tracker` property by reflection. The step returns false until the tracker exists and the menu has more than `sira` items. Then it runs the optional `once` callback and calls the tracker's non-public `ExecFocusedItem` on the chosen item. `SagTikMenusu_KopyalaYapistirSilOzellikler` uses it to capture the item texts and to choose Sil and Özellikler. The new property-dialog tests need the same thing, so a private copy here is the wrong place. I am moving it, unchanged, into the shared `Ekran` helper as an internal static method next to `Sonra`. Here I drop the private copy and call `Ekran.MenuSec` at the three existing call sites. The body stays the same, so the right-click test keeps its behaviour. Copying the helper into each class would also work, but the reflection is fragile and should live in one place.

The real gap is that the rulers are untested. I want numbers I can check by hand. A label of 406 by 203 dots at 203 dpi is 5.08 by 2.54 cm. So the horizontal ruler's `MaksimumDeger` should be 6 and the vertical one's 3. That means the maximum is the centimetre size rounded up to a whole unit, not the dot count and not the pixel width. I reach the rulers as the `HorizontalRuler` and `VerticalRuler` fields through `Ekran.Alan<Ruler>`. I set the label size and widen the form to 700 inside `Ekran.Calistir`, so the change runs on the UI thread before anything is measured.

For the link to zoom, I use this check: `AralikDegeri` times 5.08 should equal the editor's pixel width, give or take one pixel. If the spacing per centimetre is right, 5.08 of those spaces cover exactly the drawn label. I allow ±1 because of rounding to whole pixels. I read both values in one `Ekran.Calistir` call so they come from the same layout pass.

Then I change the zoom through the real toolbar button, `tbtnTamBoyut`, not by setting `BuyutmeOrani` directly. That way the test goes down the user's path, including whatever relayout the button triggers. I assert the zoom actually changed, to two decimals. Otherwise the rest would pass without proving anything. After that, the same spacing-times-5.08 check must still hold against the new editor width.

The other half is the object. I draw a box with `Cerceve(t, 20, 20, 60, 40)` before zooming and save its `GetPrinterCommand()`. After zooming the command must be identical, since the printed label should not depend on what is on screen. Its on-screen `Boyut.Width` should now be 60 scaled by the new zoom over the old, compared to zero decimals to allow rounding. Together these say the zoom is a view transform only: screen size scales and printer output does not.

There are edge cases. The size must be one where the centimetre value is not a whole number. Otherwise a ceiling and a truncation would give the same result and the test would not tell them apart, and 5.08 and 2.54 do that. The form must be wide enough that full size really differs from the starting zoom. The spacing and editor-width reads go through `Ekran.Calistir` so they do not race the UI thread. The new shared file-dialog helper, `DosyaSec`, sits next to `MenuSec` in `Ekran`, but this class does not need it.